The data-access library's root namespace is now InovarDal, not GalmelioDal. This file and many others still import GalmelioDal and its sub-namespaces, so they no longer resolve against the library. Point every reference at the new name so the project builds again.

This file imports the data-access layer as GalmelioDal, along with its DALENSINOBASICO, DALIDENT, DataStructRegular and SubSonicHelper namespaces and SubSonicHelper.ConnString.SubsonicProviderHelpers. The library now goes by InovarDal, so those imports are dead and every type they bring in fails to resolve. The sub-namespace layout probably stays the same under the new root, so only the root prefix changes. I'll leave the type names and the MilaLia and System imports alone. I could add a namespace alias to keep the old name working, but that would hide the rename and leave two names in use.

The same rename applies across the project. It covers the plain Imports, aliased imports such as DALMISI = ..., and fully qualified Global.GalmelioDal references inside method bodies. A solution-wide search for "GalmelioDal" should find any leftovers. A successful build is the main check, plus a quick run of a query that uses SubsonicProviderHelpers, to confirm the connections still resolve.